Video playback diagnostics are written through two separate loggers. The player view model uses one, and the base media player uses another. Traces of seek, media-change and end-of-file behaviour are therefore split across two channels, which makes sync problems between compare players hard to follow. All video playback diagnostics should go through one shared channel.

In the player view model, the end-reached branch for a compare player that has finished its last file logs through PlayerDiagnostics.Log. So does OnRestartRequested, which sends ReloadMediaPlayerMessage. BaseMediaPlayer logs SetTime, the media-change steps and the pending-seek steps through PlayerDebugLog.Log. Both calls take the same three arguments: a tag, the media key and a message. Because the two loggers are separate, a single playback sequence (restart, media change, seek) is probably scattered across two outputs with no shared ordering. Those are exactly the sequences where ordering matters.

Rather than make one existing logger forward to the other, I'm moving every call site to a single VideoDiagnostics.Log with the same signature. That lets me keep the tags, keys and message text exactly as they are, so existing log filters still match. In this file only the two PlayerDiagnostics calls change, and the behaviour around them (parking CombinedCurrentTimeMilliseconds at CombinedEndTimeMilliseconds, pausing, sending the reload message) stays as it is. I still need to check that VideoDiagnostics exists with that signature, that it handles a null key the way the old loggers did (Media?.Key can be null), and whether the old loggers have other callers or can be removed. A test should confirm that entries from both the view model and the base player arrive in one channel, in order.